The lookup-edit manager can show only one fixed text for a value its list does not hold. Callers often want that text built from the value itself, such as a raw id or a name looked up elsewhere, without subscribing to the display-text event and writing a handler. Calling HandleEmpty should also work with no arguments when null is the empty value. Code that holds the lookup list first should be able to bind it to an editor as source.BindLookupEditSource(properties). Right now these callers need awkward workarounds.

Today the nested RepositoryItemLookUpEditManager resolves a value that is missing from the list in its display-text path. It raises the not-in-list handler first and returns the handler's DisplayText if one was set. Otherwise it falls back to _notInListText, or to an empty string. The only alternative to a constant is that event, which needs a subscription and a handler for something that is usually a one-line mapping. I'll add a stored Func<object, string> and a HandleNotInList overload that takes it and calls Apply, like the text overload does. In the display path the event keeps priority, so existing handlers still win. After the event, the function is tried before the fixed text. A null from the function becomes an empty string, matching how a missing fixed text behaves now. The reset path must clear the function along with _notInListText and restore NullText.

Overload resolution needs care. HandleNotInList(null) would be ambiguous between string and a delegate. A trailing optional bool on the new overload does not make the compiler prefer the text overload, because that tie-break applies only when the parameter types are the same, so existing null calls would be ambiguous. The bool itself is not read. Giving emptyValue in HandleEmpty a default of null is source-compatible with current callers. The source-first BindLookupEditSource is a thin extension that forwards to the existing properties-first one and returns the same manager. The control-side BindLookupEditSource probably wants to return its manager too, so callers can chain these calls.

Tests should check several things. A value outside the list shows the function's output. An event handler that sets DisplayText still overrides the function. A function returning null gives empty text. The function wins over a fixed text set earlier. Resetting clears the function. HandleNotInList((string)null) still goes to the text overload. HandleEmpty() treats null as empty.